On a machine whose regional settings don't use month-first dates (for example day/month/year), the holiday date box in settings misbehaves. Its prefilled value is wrongly formatted or is parsed with month and day swapped, so adding a holiday fails or lands on the wrong day. The prefilled default should always add tomorrow correctly, and dates typed in the local style should still work.

Today the constructor fills HolidayDateText with tomorrow's date using ToString("MM/dd/yyyy") under the current culture. In C# custom format strings the "/" is the culture's date separator, so on a dot- or dash-separated culture the text comes out as something like 12.26.2026. AddHoliday then runs DateTime.TryParse with the current culture. On a day-first culture that either rejects the text or swaps month and day when both are 12 or less. The result is that the prefilled default, and the "12/25/2026" example in the error message, stop matching what the parser expects.

I'll pin the default to the invariant culture so the box always literally reads MM/dd/yyyy. In AddHoliday I'll try TryParseExact with that pattern under InvariantCulture first, and fall back to TryParse under the current culture so locally formatted input still works. Dropping the culture fallback would break users who type dates their own way, so I'm keeping it. One edge case stays: ambiguous input such as 03/04/2026 will now resolve month-first even on a day-first machine. A test should set a de-DE or en-GB culture and check that the default text adds tomorrow's date, and that a clearly day-first string like 25.12.2026 still parses through the fallback.